Log severities are written inconsistently across the RDA core. This file logs failures as `Err` in some places and `Exception` in others, while other code uses `ERROR`, `WARNING`, `INFO` and `TRACE`. The result is that the same kind of failure ends up under different severity names, and anything that labels or filters entries by severity treats them differently. Examples are closing or opening s7dos, reading network adapters, resetting network parameters, and reading ie params or device info. I want every failure path in this file to be recorded at one common error level, the same one the rest of the core uses, so logs read and filter consistently.

Every catch block in this file builds a message from the exception's message and stack trace and passes it to `LogFileHelper.Instance.WriteLocalLog`. The severity argument is the only thing that varies. The s7dos close and open paths, the network adapter lookup, and the two "reset default network params" handlers use `LogTypeEnum.Err`. The advanced device info path, `GetIeParams` failures and the flash path use `LogTypeEnum.Exception`. So there are two names for the same situation, and elsewhere in the core there is a third, `ERROR`.

The underlying problem is that `LogTypeEnum` has grown overlapping members. The severity mapping switch in another file only recognises `WARNING`, `ERROR` and `INFO`; everything else drops into the `default` branch and is labelled Info. If `Err` or `Exception` ever pass through that mapping, a real failure would probably show up as Info. Even when they don't, the `ToString()` of the value differs between call sites, so a reader or a tool scanning the local log sees three spellings for one level.

My plan is to settle on one Pascal-cased set of levels, `Info`, `Warning` and `Error`, and move every caller onto it. In this file every `Err` and `Exception` becomes `LogTypeEnum.Error`. I considered keeping the old members as aliases with the same underlying value, which would avoid touching call sites. But an alias would leave the ambiguity in the code and would make `ToString()` depend on which name the runtime happens to pick. Renaming the callers is more work, but it leaves one obvious choice for whoever writes the next catch block.

A few cases need thought. The "Can't get more ieParam!" message is not inside a catch at all: `GetIeParams` returns false and the loop continues. Logging that under `Exception` was misleading, and `Error` is the honest level for a failed read. The `Err`-to-`Error` change alters the text of the severity written to the local log file, so anything that parses those files by severity name still needs a look. In another file the empty-parameter trace in `InvalidParamResult` moves from `TRACE` to `Info`. That means trace-level entries no longer exist as a separate level there, which fits the smaller set but is worth noting for anyone filtering debug output.

Outside this file, the enum definition itself has to change to the three Pascal-cased members, with the old `Err`, `Exception`, `ERROR`, `WARNING`, `INFO` and `TRACE` removed. Removing them is what lets the compiler flag every remaining caller. The remote user log calls for network check, ping and IP connection failures move to `Error`. So do the VPN certificate date check and the `WriteRemoteUserMessage` call. The severity mapping switch moves to the new names. Its resource keys "Warning", "Error" and "Info" now line up with the member names, so the `ToString()` fallbacks produce the same words as the resource keys. Any other references to the old members across the solution need to be found, probably by building after the enum change.

A test should pin down that the severity mapping turns `LogTypeEnum.Error` into the Error label rather than falling into the Info default, and does the same for `Warning` and `Info`. It should also check that the local log written by these failure paths, for example a forced exception when opening s7dos, records the Error severity text. Checking the enum's member names, so that `Err` and `Exception` do not come back, would keep the set from drifting again.